The ship class has small maintainability problems that make it harder to read and change. The starting health and energy are hard-coded as 100, and the HUD ratio hard-codes the same 100 separately, so changing a maximum means editing several places that can fall out of step. The tail width list has a misspelled name. There are also minor inconsistencies: one getter fully qualifies `Math` while the same line does not, and a property builds a needless temporary. Tidy this up so the maximums live in one place, with no change in behaviour.

Right now the constructor sets `health` and `energy` to the literal 100, and the draw method passes `this.health / 100f` and `this.energy / 100f` to `hud.draw`. The HUD comment says it expects ratios, with 85 health giving 0.85. The maximum is repeated in four places with nothing tying them together. If someone raises starting health to 150 and misses the HUD, the bar shows 1.5. I want both the starting values and the divisors to read from `MAX_HEALTH` and `MAX_ENERGY`. That way the ratio stays correct by construction. I still need to check that these constants are declared in this class or a base class with the value 100, so behaviour does not change.

The one real trap is the division. The old code divides by the float literal `100f`, so the result is a float whatever type `health` has. If `health` and `MAX_HEALTH` are both integers, `this.health / MAX_HEALTH` truncates to 0 or 1 and the HUD bar breaks. So before relying on it I have to confirm that either the fields or the constants are floating point. If neither is, the constants should be declared as float. A test should pin down that health 85 draws a 0.85 ratio, and the same for energy at some value below the maximum.

The rest is cosmetic. `offsetLenght` is a misspelling, and I rename it to `offsetLength` everywhere it appears. That covers the field declaration, the construction in the constructor, the `Add` inside the tail-building loop, the explanatory comment, and the `ElementAt(i - 2)` read in Update. The field is protected, so a subclass could refer to it. I should search the project for the old name, since it is not private. The indexing stays the same: one width per point from 2 to 49, read back at `i - 2`.

In the lines property, the temporary `rv` is returned immediately, so I return the new list directly. The union semantics stay the same, and the duplicate-dropping comment still holds. In the rotation getter, `System.Math.Atan2` sits next to an unqualified `Math.PI` on the same line, so `Math` already resolves to `System.Math` there. Dropping the prefix is safe and makes the line consistent. None of these three edits should alter output. The existing rendering and collision behaviour is enough of a check for them, and the ratio test covers the constants.